Two problems in the GameManager need fixing. The ad flag should come back only after the full 180-second wait that follows the last resume. Today, resuming the game several times can let an earlier wait raise it sooner. Also, winning-streak and win achievement progress is saved under the score achievement's key. That overwrites score progress, and streak and win progress is not kept under its own name.

Each time the game resumes, the resume handler clears m_add_displaychk and starts a new Add_Display_Time coroutine. It never stops the one started on an earlier resume. If the player resumes twice within 180 seconds, the first wait is still running and sets the flag true too soon after the second resume. I could guard inside the coroutine with a counter or timestamp check. Keeping a handle to the running coroutine and stopping it before starting a fresh one is simpler. It also makes "only the latest wait counts" obvious. The first resume has no handle yet, so I need a null check. StopCoroutine on a coroutine that has already finished should be harmless. Whether anything else starts Add_Display_Time, and so bypasses the handle, still needs a look.

In the achievement switch, the Winning_streaks and Win branches both write their index with SecurityPlayerPrefs.SetInt("AcvScoreIndex", ...). That is probably a copy-paste slip from the score branch, and it clobbers the score index. I'll write them to "AcvWinningStreaksIndex" and "AcvWinIndex" instead. The load path probably needs checking, so that those keys are read back into m_GameData on startup. Otherwise the fix only stops the score index being overwritten. A test should reach each achievement step and then assert that the right key holds the new index while "AcvScoreIndex" is unchanged.